The main menu's startup code reads the saved "sound" preference twice. It also holds it in two redundant locals, one of which is given a throwaway default before being overwritten. This makes the sound logic harder to follow. Read it once and keep the toggle and listener behavior exactly as it is.

In main_menu's startup, `sound` is initialised to 1 and then immediately overwritten by `PlayerPrefs.GetInt("sound")`, so the 1 never matters. A few lines later the same key is read again into `sound12`, and that value alone drives `AudioListener.volume`. Nothing between the two reads touches PlayerPrefs, so both hold the same value. I'll declare `sound` directly from the single read and reuse it for the volume check.

The behavior must stay identical. A stored 1 sets the toggles and volume 1. A stored 0 sets volume 0. Any other value leaves the toggles unchanged and leaves `AudioListener.volume` alone, per the existing comment. A test should cover stored values 1, 0 and some other value, and check the sound_on activation and the listener volume in each case. The same cleanup of redundant declarations is being applied in the sibling scripts that read "mode" and "k_level".